The vector diagram readout used by the IRIS-120 and IRIS-DIN measurements shows slightly wrong angles. A vector drawn at 120° reads as roughly 119°, and the error grows with larger angles. The readout should show the true angle in degrees, wrapped into -180..180.

In `Vector.ChangeVectorParam` the angle arrives as `axisPi` in radians, since PolarPlotModelView draws vectors from the basis in radians. It is turned into degrees by multiplying by 57, then folded into -180..180 by adding or subtracting 360. The true factor is 180/π, about 57.2958, so every readout is low by about half a percent. A 120° vector comes out near 119.4°. A 200° vector comes out near 199° and wraps to about -161° instead of -160°. The drawing is probably fine, and only the text readout drifts.

I will compute the degrees once, as `axisPi * 180 / Math.PI`, and run the same three wrap branches on that value. That removes the magic number and the repeated multiplication. The branches stay unchanged: exactly ±180 is left as is, and anything past it gets one shift of 360. The comment example should become 3.5 rad ≈ 200.5° → -159.5. The test should build a visible `Vector`, feed it -120°, 120° and 200° converted to radians, and expect `GetAngle` to return "-120°", "120°" and "-160°". That checks the factor on both signs as well as the wrap.